Several local variables and private helpers in the application services have misspelled or misleading names. In the claim configuration service, the permission visibility level fetched for a module is held in a local spelled "accessabilityLevel" in every reasons, statuses and resolutive-step query method. The misspelling makes the code harder to search and read, and it invites new code to copy it. I want this spelling corrected to "accessibility" in each of these methods, and the same cleanup carried through the other services. The behaviour of every method must stay exactly as it is.

In this service, each paginated or date-filtered method starts the same way. It awaits `_visibilityLevelService.GetPermissionVisibilityLevel(moduleId)`, stores the result in a local named `accessabilityLevel`, and then gets the current user. The paginated reasons and statuses methods capture that local inside the two lambdas they pass to `FilterByAsync`. Each lambda keeps a row only when the level is not `PermissionVisibilityLevel.ClinicOnly` or the row's `ClinicId` matches the user's clinic, and the row must also match the search term on `Name` or on the creator's `Username.UniqueName`. The date-range methods switch on the same local and narrow the query to the user's clinic in the `ClinicOnly` case. `GetResolutveStepWithPagination` declares the local in the same way before it builds its query from `_resolutiveStepsRepository`.

The only problem is the spelling. The word is "accessibility", and the misspelled form appears in every one of these methods, so anyone searching for the correct word misses all of them. The fix is a plain rename to `accessibilityLevel` at each declaration and at every use: in the lambdas, in the switch statements, and in any later references in the resolutive-step method. Each method declares its own local, so this is a separate rename per method, and there is no shared symbol. If I miss a use, the build fails, so the compiler catches anything left behind.

I considered naming the local `visibilityLevel` instead, since that matches the service and enum it comes from. One of the other services already uses `visibilityLevel` for a similar value. However, the task is to fix a spelling, not to pick a new term, and keeping the existing word makes the rename obviously mechanical. I am also leaving public member names alone in this pass, including `GetResolutveStepWithPagination` and the repository's `GetAllQuerable`. Renaming a public or repository member would ripple out to callers and interfaces, probably to controllers too, and that needs its own look. The private helper rename in the rule service is different, because its callers sit in the same class.

The local is captured in lambdas inside `Where` calls, which may be translated by a query provider, so I checked whether the rename could change behaviour there. A captured local is a closure field whose value is read when the query runs, and the C# name is not part of what the provider sees. The filter and its results therefore stay the same. The rename changes no comparisons, switch cases or search-term conditions.

The same kind of cleanup goes into the other services at the same time. In one, the step lookup's local is renamed from `feedback` to `resolutiveStep`. In another, the parsed-date out variable `query` becomes `parsedDate`. In the statuses search, `includes` and `visibilityIncludes` become `searchFilter` and `visibilityFilter`, because they filter and do not include anything. In the rule service, the two private `GetClaimConfiguraitonRuleDetails` overloads are renamed to `GetClaimConfigurationRuleDetails` together with their call sites. All of these renames are local or private, so their effect stays within each file.

No new test is needed for a rename. The existing tests on visibility filtering are what should hold. With the level at `ClinicOnly`, the paginated reasons and statuses searches must still return only the current clinic's rows. At any other level, rows from other clinics must still come back. The date-range methods must still restrict by clinic in the `ClinicOnly` case. If those checks pass unchanged and the solution builds, the rename is complete.